The private comparer classes behind the public AscendingSorter and DescendingSorter properties have cryptic three-letter names (RSA, YSA). Their names should say which way they sort, so the sorting code can be read and maintained. Callers must see no change in behavior.

Right now the class exposes two static IComparer properties, AscendingSorter and DescendingSorter. They return new instances of two private nested classes named RSA and YSA. The names give no hint of what each one compares or in which order. A reader has to open each Compare body, or find which property returns it, to learn that RSA is the ascending one and YSA the descending one. The sibling comparers elsewhere in this legacy FlexClockEVB namespace (OSA, GSA, BSA) are getting descriptive names too, so this file should follow the same convention.

I am only renaming. The classes become AscendingComparer and DescendingComparer, along with their constructors and the two `new` expressions in the property getters. The Compare bodies stay untouched. Both classes are private, so nothing outside this type can refer to them, and the public property names do not change. That keeps the rename local to this file. No new test is really needed. At most, an existing sort using AscendingSorter and DescendingSorter should keep giving the same order.